OnboardedUserIdForSubclient can return another subclient's onboarded company ID. It only needs a row with the same attribute name and a created time matching this subclient's latest. Lookups should only ever return a value belonging to the requested subclient, so onboarding data isn't mixed up.

Right now the subquery finds the latest created time for 'OnBoarded Company ID' rows with componentNameId = @subclientId. The outer query then selects attrVal from any row with that attribute name and that created time. It never checks componentNameId. If another subclient has an 'OnBoarded Company ID' row stamped at the same moment, for example when rows are written in a batch, that row can come back first and we'd return the wrong ID. The existing comment even admits this.

The narrowest fix is to add componentNameId = @subclientId to the outer WHERE and update the comment. The parameter is already bound for the subquery, so nothing else in the method needs to change. I'm keeping the MAX(created) subquery instead of rewriting it as TOP 1 ORDER BY, so the behaviour stays the same apart from the scoping. Ties within the same subclient still resolve to whichever row comes back first. A test should insert rows for two subclients with identical created times and assert that each lookup returns its own value.